The printing and export code has picked up misspelled identifiers over time. Examples are a local named printDagram in the legacy diagram path and a landscape-size property spelled LandscapeWidht, plus similar slips elsewhere such as refridgerentString, faktor, colorNUmber, PreapareProductName, dicountVal and convetedSystem. They make the code harder to read and search. I want these names spelled correctly, with printing, layout and export behaving exactly as they do today.

In this file, GetPrincipalLegacyDiagram builds a PrintDagramWraper into a local called printDagram, sets its PrintPiping and asks it for the print system. The local is private to the method, so renaming it to printDiagram only affects those three lines. LandscapeWidht is a private float property that computes ActualHeight minus the left and right LandscapeMargins. Its one use in this file is the SizeF passed to LegacyPrintForm.GetDrawing. Renaming it to LandscapeWidth and updating that call leaves the calculation unchanged. I am leaving the class name PrintDagramWraper as it is. It is probably referenced from other places, and renaming a type is a wider change than this cleanup is meant to be.

The other files get the same treatment: locals, parameters and one private static method are renamed within their own scope. Because everything I touch is private or local, nothing outside these scopes should need updating. Even so, I still want to grep for the old spellings in case reflection, designer code or string references use them. Since the intended behaviour is unchanged, the useful check is that the build succeeds and that landscape printing produces the same page counts and diagrams as before. Existing print or export tests, if any, should pass without modification.